The inter-department consultation minutes sheet (Control_Info_DieuTri_PhieuHoiChan_HCLienKhoa) has no round-trip coverage yet, and the pieces it relies on still need to line up. It should be addable, savable, reopenable and printable like the other treatment sheets. Separately, the existing round-trip test is unreliable: text typed into a newly added sheet is sometimes lost.

The add helper in the test clicks the add button, answers Yes to the modal dialog, and waits only until panelData is visible. A new sheet, however, is loaded again after its first save. Text typed before that load finishes gets overwritten, so a round trip can fail intermittently. Waiting on one named worker would not carry across controls, because each screen names its fields differently. Instead I collect every BackgroundWorker held in the screen's non-public instance fields by reflection and wait until none of them is busy. A screen with no workers gives an empty list, and All is then true, so it passes straight through. The list is a snapshot of the field values taken at that moment. A worker assigned to a field only later would be missed, but these are probably created with the control.

With that race removed, I add the consultation minutes control to SheetIsAddedSavedReopenedAndPrinted, using txtKetLuan as the round-trip field and btnPrintPhieuHoiChan as the print button. The test should confirm that the conclusion survives save and reopen and that printing goes through. For the control to compile and print, several other pieces change alongside it. ServiceData gains an End_Date that returns Data_Date. ChuToa_ID, ThuKi_ID and ThanhVien_ID become strings defaulting to empty. NT_133_A4_BienBanHoiChanLienKhoa gets a DoPrint that takes a part number, and NT_110 gets a data-based DoPrint overload.